Downloading a report from the SY report page gives a file named after the report's own text, so long or multi-line reports produce broken or unusable file names. The temporary file left on the server is also never removed after the download. Each download should get a short, unique file name, and the server copy should be cleaned up once it has been sent.

Today the handler takes SYTxt1.Data as selectedText and builds FileName from that text plus ".txt". That name is used for the file under ~/SRE/ and again in the Content-Disposition header. Any line break or long run of report text goes straight into both. I'll build the name from Guid.NewGuid().ToString("N") instead. That gives a compact name with no odd characters, and two downloads can't collide on the same server file. The report content itself is unaffected, since only the name changes.

The cleanup bug comes from Response.End. It ends the request by throwing, so System.IO.File.Delete(path) after it is probably never reached, and files pile up in ~/SRE/. TransmitFile only sends the file when the response is flushed. So I'll call Response.Flush first, which pushes the file out before I delete it. Then I'll set SuppressContent and call CompleteRequest, so no page markup is appended after the file and nothing throws. A test should check that the header name is a GUID followed by ".txt", that the body matches the report text, and that the server file is gone afterwards.